The upgrade test that checks "buy all skills" appears only after the unlock-everything purchase fakes that purchase by writing saved data directly. It should buy through the store screen as a player does, so the test catches a broken purchase path.

Right now this test file has its own `SaveUnlockEverything` helper. It writes an unlock entry into `GodController.GAMEUNLOCK` and saves it. That repeats what the store is meant to write. If the store's handler ever stops saving, or saves something different, this test still passes against data nobody produces. `GameTest` already buys premium the realistic way. `BuyPremium` launches, opens the storefront, has `StoreStandIn` agree to pay, taps the handler, steps the engine and starts a new process.

I'll turn that body into one private helper that takes a product id and the tap to make. Premium and unlock-everything can then share it, with the latter calling `HandleUnlimitedTokens`. Then I'll delete the local helper and call the shared one from the theory. The purchase runs in its own launch before the test sets `UPGRADEtokens` to 3 and opens upgrades. So the test keeps pinning the label: "9999 Tokens Available" when bought and "3 Tokens Available" when not.